When a sensor's high alarm ends, a contact who asked to hear about the end of high alarms gets no "Alarm End" email. They get the high alert and the alarm start, but never the end. Contacts rely on that end message to know the sensor is back in range. That email should arrive, and contacts whose notifications are off should still get nothing.

Today the notifier's Wanted decides whether an event is high or low from the alarm's own sample. For a start event that makes sense. An end event, though, is raised by a sample that has already left the high range. So AlarmEnd0, AlarmEnd1 and UserEndedAlarm after a high alarm are read as low and checked against AlarmLowStop, and a contact with only AlarmHighStop set is skipped. Reading the end sample's level can never tell me which kind of alarm is ending. The caller knows which alarm it is closing, so NotifyAlarm and SendNotifications should take an endsHighAlarm argument and pass it on to Wanted. Wanted then uses it for the end cases in place of the sample-based test. The argument defaults to false, so callers that don't pass it keep the low-stop behaviour. I still need to check every place that raises an end event and make sure it passes whether the ended alarm was high.

The end-to-end notification test has to pin this down. Its contact helper should also set AlarmHighStop from the same flags. The test then waits for at least three mails to on@test and asserts that one of them contains "Alarm End". It keeps asserting zero mails to off@test, so the contact that is off stays silent for the end event too.